The project no longer compiles. The room finder's `FindAllRooms` and `FindRooms` now return a general sequence of rooms instead of an array, so the workers that store their results in `MapRoomFinder.Room[]` variables fail to build. Several other files touched by the same API shift are broken in the same way. The build has to work again, and room discovery and merging must behave exactly as before.

In the rooms worker, both the full rebuild and the partial update assign the finder's result straight to a `MapRoomFinder.Room[]` and then loop over it. The full rebuild first clears `_mapRoomsByFloor` and `_mapRoomsById`, then calls `CreateDataMapRoom` for each room. The partial update calls `AddOrMergeRoom`. Now that `FindAllRooms` and `FindRooms` probably return an `IEnumerable` instead of an array, those assignments don't compile. I'll keep the array type and call `.ToArray()` on each result, which means adding `using System.Linq`. Switching the locals to `var` or looping over the sequence directly would also work. But materializing it first guards against a lazy sequence being evaluated while `AddOrMergeRoom` or the dictionaries change state the finder may read. The `CALVAREN` namespace also needs importing, probably because some types moved there.

Other files need the same Linq import, and a few need namespace imports. One call site has to use the renamed `SelectionTypeEnum` in place of `SelectionTypeMode`. For tests, I want a full rebuild and a partial update over a known grid to produce the same rooms, walls and types as before, including the case where the finder returns no rooms.